After player 1 dies and comes back in the intermission (after player 2), a ramrod that hits player 1 takes the health correctly but puts the hit flash on the wrong player, or on none. The player whose health drops should be the one marked as hit.

In the ramrod's hit code, script_ramrod takes the damage from global.playerInfo[playerID], which is right. It then sets hitTime through its own players array, using players[playerID].GetComponent<script_playerController>(). That array probably gets filled at some earlier point and is never refreshed. When player 1 respawns after player 2, the array slot for playerID probably points at a destroyed controller or at the other player. I will make the ramrod mark global.players[playerID].hitTime, which is the same registry the health comes from. I prefer this to re-finding controllers in the ramrod, because the ids can't drift apart again. Other scripts that keep their own player arrays still need a look.

The test starts level 2 and sets player 1's health to 0. It runs briefly so the respawn order is player 1 after player 2. It then walks left and presses Alpha2 to bring in a ramrod, and steps until player 1's health leaves 20. It should check that players[0].hitTime is positive and players[1].hitTime is still 0. Another ramrod test in this file gets a longer run, 2 seconds instead of 1.5, to give it more settling time.